In the documents grid code, two loops over the selected rows of dgvDocuments name their loop variable `row2`. One loop gathers document and element IDs, and the other copies documents to a chosen folder. The name says nothing and suggests there is some `row1`, which makes the loops harder to read and review. I want these loops to use a name that says the variable is a selected grid row. Behaviour must stay exactly the same: the same rows are skipped, the same cells are read, and errors are handled the same way.

Both loops walk `this.dgvDocuments.SelectedRows` with a variable named `row2`. The first skips deleted rows when `colDeleted` exists. For each remaining row it reads the element ID and document ID as `Guid`s and adds them to `DocDictionary`, and a repeated ID makes `Add` throw, which is caught. The second saves `LastDocumentCopyPath`. It then skips deleted rows only when `localAdminMode` is on, reads the document ID and the `colDocument` value as a file name, and unzips each document into `dlgFolder.SelectedPath`. Nothing is wrong with how either loop runs. The only issue is the name `row2`. It hints at an earlier `row` or `row1` in the same scope, and it does not say that these are the user's selected rows.

I'll rename the variable to `selectedRow` everywhere it appears inside these two loops: the `foreach` header, the deleted check, and every `Cells[...]` read. Nothing else changes, not the conditions, the casts, the catch blocks or the counters. The two deleted checks really do differ, since one tests `localAdminMode` and the other does not. A rename that leaves that alone keeps any review to naming only.

The risk is capturing or shadowing. If a `selectedRow` already exists in the enclosing method scope, C# rejects the local declaration as a conflict. The build would catch that, but it still needs a look before I commit to the name. Every use of `row2` inside each loop body has to move over, or the build fails. This is a behaviour-neutral edit, so no new test is needed. It is enough that the project builds and that existing manual checks of the ID gathering and of copying documents to a folder give the same results.